The palette equipment scene opens the chip selection window without initializing it. So tapping a held chip neither selects it for the slot nor opens its detail. The window should be set up with the selection and detail handlers for the current palette before it is shown. The scene's test fixture must still build and drive the scene once this happens.

When a slot is chosen, the scene records selectedChipID and calls pChipWindow.chipWindow.Show(). Nothing gives the window its callbacks or the palette index, so taps on chips do nothing useful. The fix is to call chipWindow.Initialize(SelectChip, ViewDetailChip, paletteIdx) just before Show. That keeps the window generic and lets the scene own what a tap means, instead of the window reaching back into the scene.

Initialize probably touches more of ChipWindow than Show did. Likely that means sortTypeText and scroll, which the fixture left null on its bare ChipWindow. So in the test scene builder I create the ChipWindow first and wire sortTypeText with a TextMesh through Wire. I assign a UIScroll to its public scroll field, then pass it to WireHolder as before. What Initialize reads exactly still needs a look. A test should open the selection window and check that it initializes without error. It should also check that a tap reaches SelectChip or ViewDetailChip for the right palette.